A plant whose groups are set up as a complex central never shows up in the manual download page's plant list, so the user cannot pick it and download it. Which plants are listed currently depends on the central type of the groups inside them. The list should offer every plant this program creates or receives, whatever central type its groups have. A test should cover this by picking such a plant by name in the page and downloading all its groups over RS485. Each group should keep its own event file.

Today every place that creates a plant row passes the group master's TipoImpianto to CreateNewIDImpianto. That includes SalvaNuovoImpianto, the single-group save path when IDImpianto is -1, and the path that saves a sorted set of groups. So the plant list's m_TipoImpianto ends up holding an eTypeOfCentral value. FWDownloadImpianto then fills its combo only with rows whose m_TipoImpianto equals eTypeOfCentral.VMU. A plant made from Complex groups is stored with the Complex value and is filtered out of the list, even though the comment there says only standard plants are listed.

The root cause is that two concepts are mixed up. One is the type of a plant in the plant list. The other is the central type of its groups. I could widen the filter to accept Complex too, but that keeps the coupling, and the next central type would break the same way. Instead I'll give m_TipoImpianto its own small enum, enTipoImpianto, with Standard = 0. Every plant this program makes or receives gets written as Standard, and the download page filters on Standard. The groups keep their eTypeOfCentral wherever they store it. Only the plant row stops carrying it.

There are three CreateNewIDImpianto call sites in FGestioneImpianti, and all of them have to change together. If one is missed, plants from that path vanish from the page again. One thing still needs a look: rows already in existing databases were written with whatever group type was current at the time. Whether they match Standard depends on the numeric value of the old types. That is probably worth checking, along with any other reader of m_TipoImpianto that might compare it against eTypeOfCentral.

The existing test builds a CDownloadImpianto directly with the plant id and group. That bypasses the page's combo, which is why it never caught this. I'll turn the Impianto helper into a Sub that saves a plant with TipoImpianto Complex and copies its only group, so the plant has two groups at addresses 1 and 2. The test will then save the RS485 comm settings, a CDownloadImpianto with SelectGruppo = 1, and the file/dir manager under "Manual". It will press tsbManualDownload on the main form, and on the FWDownloadImpianto page select "Impianto Prova" with FindStringExact on cmbImpianto and check optSelectGruppo001.

The test should pin down several things. The plant is found in the list at all, since FindStringExact returning -1 would not select it. The dialog ends with OK and m_Messages stays empty. The Eventi folder holds exactly one file per group, named with the typed name less its extension plus the group name and the day: "Report_Gruppo 1_" and "Report_Gruppo 2_" followed by the date and ".XLS".